Creating a second ShortcutsUtils quietly overwrites the shared, static shortcut table. Earlier instances then see the newer paths, for example a different single-user setting, with no warning. A second construction should fail loudly instead, so this misuse is caught at once rather than producing wrong shortcut locations later.

The constructor builds four ShortcutOptions: the TM desktop shortcut and the DB desktop, quick-launch and start-menu shortcuts, the last one from PathHelper.PathToStartMenu(singleUser). It stores them in shortcutsTypesMap with the indexer. The class comment says the map is static, so each new instance silently replaces the entries every other instance relies on. I want that to become an error. Switching the four assignments to Add does this, because Add throws on a key that is already present. A second constructor call then fails on the first key, TM_DESKTOP, before anything is replaced. I prefer this to an explicit guard flag, since the dictionary already enforces it, and I update the class comment to describe the new behaviour.

Any caller that builds more than one instance will now throw. Callers in the rest of the project probably need a look to make sure one shared instance is reused. A test should construct the class once and check all four keys map to the expected options. It should then construct it a second time and expect an exception, with the first instance's entries left unchanged.